With inversion enabled, the digital mode of the frequency/digital output block does not hold its state while the input sits between the on and off levels. It can flip on every evaluation instead. Also, choosing a source value that maps to no existing tag throws instead of leaving the output without a target. Both make the emulated device behave unlike the real one.

In the digital branch of Emulate, the hysteresis starts from the current value of `_Device[StatusTag]`. Between the two thresholds neither comparison fires, so that starting value is what gets written out. But the invert step runs after the threshold logic. When `InvertTag` is non-zero, the status probably holds the inverted result, so the "held" value is really the previous output flipped again. The output then toggles on every update instead of holding. The fix is to remember the pre-invert result in a private bool, `DigitalState`. I set it right after the threshold comparisons and start the next evaluation from it. I could invert the status back before using it, but that ties the logic to how the status is written, and a separate field is clearer. The field starts false, which matches an inactive output before any level has been crossed. The second digital-output block needs the same change.

Separately, the source setter subscribes to `_Device[TargetTag].ValueUpdated` for whatever `CalculateTag` returns. A value that maps to no real tag throws there. I only subscribe when `IsValidTag(TargetTag)` passes, and the other blocks get the same guard. Emulate already checks `IsValidTag` before writing, so an invalid target simply produces no output. Tests should cover three cases. With invert on, an input that stays between the levels over repeated updates must keep the output steady. Crossing each level must still switch the output. An out-of-range source value must not throw.